The knapsack screen is only a shell. Opening it shows an empty grid, and the team panel, the money display and the tab bar are never set up. Switching tabs lists nothing. Dragging explorers or equipment between the bag and the team does nothing, and there is no way to throw items away. Knapsack and team updates from the server are ignored. The screen should list spare explorers, equipment and other goods on their tabs. It should let the player move explorers and equipment into and out of the team, delete selected items, and stay in step with the server.

Right now `initSpecialView` is empty and `initData` just yields two frames, so nothing is wired. The grid has no cells, no callback and no tab listener. The navigation handler is never added, and the team editor is neither reset nor registered for touches. In `onHandleKnapsackTabBarChanged` only tab 0 does anything, and it only clears the grid. The grid drag handler does nothing on WILL, and the team editor handler does nothing on DID. So the whole screen is inert. On top of that, the `KNAPSACK_UPDATE` case is an empty branch.

Setup goes first. In `initSpecialView` I fill the grid with `row * col` copies of the knapsack cell prefab and hook `onHandleGridAction` and the tab listener. Then I add the navigation handler that already exists. In `initData`, after the frames settle, I reset the tab bar and attach the team editor callback and touch listener. I also show the actor's current team, update the money display and ask the team knapsack to refresh its cache. That refresh only helps if I also listen for `TEAM_KNAPSACK_UPDATE` in `OnEnable`. I route it, together with `KNAPSACK_UPDATE`, to rebuild the currently selected tab. Rebuilding the tab is simpler than patching the grid incrementally, and both sources are cached lists anyway.

For tab contents, tab 0 lists explorers from the team knapsack that `actor().team` does not already contain. Tab 1 lists goods that are `Equipment`. Tabs 2 to 4 list everything that is neither equipment nor explorer. Each tab clears the grid first. Goods go through `splitGoods` so stacks are split by capacity. That split divides by `source.capacity`, and some goods may come back with a capacity of 0, which would divide by zero. For that case I treat the whole count as one stack, and I use `Mathf.Max(1, newCount)` so an empty count does not divide by zero either. I keep the split logic itself, since it is already written around capacity.

The `TEAM_UPDATE` handler currently expects a team number in slot 0 and compares it with `teamEditor.teamNo`. The team side probably now sends only the removed, added and updated lists. I read those from slots 0, 1 and 2 and drop the team-number filter. I still need to check the sender to confirm that event's payload, or the casts will quietly yield null.

Dragging has two directions. From grid to team, WILL stores the dragged goods and, for an explorer, calls `willAddExplorer`. On DID, an explorer accepted by `didAddExplorer` triggers `requestAddMemeber` and leaves the grid. Equipment dropped on a member gets the add-equipment request with the member's position and the item's `knapsackId`. The member loads it locally and the item leaves the grid. The position returned is treated as 1-based, hence the `- 1` into `teamMembers`, and -1 means no target. From team to grid, DID on an explorer calls `requstRemoveMember`. For equipment, I take the member from `context[1]` and send the remove-equipment request, with the unloaded equipment as order context. Both paths reset `selectedThing`.

For deletion, `onClickDeleteButton` takes the multi-selected things before clearing the selection state. For each one it sends `KNAPSACK_REMOVE_ITEMS` with id and total, removes it from the local knapsack and drops it from the grid. A test should pin down several things. Tab 0 excludes explorers already in the team. Equipment and other goods land on the right tabs. Zero-capacity goods show as a single stack. Dragging an explorer in or out changes the server's team. Deleting selected items makes them disappear from both the grid and the server's knapsack.